The pen style selector crashes when no style is currently selected. When the selection is empty, both building the dash variants and drawing each row's preview fail. The selector should stay usable and render plain rows instead of throwing.

Inside PenSel, the filter callback casts its argument to PenStyle and immediately calls getThickness() and getColor(). The row renderer also reads parent.selectedStyle.get() and calls getColor() on the result so every row previews the current pen in its own dash. If nothing is selected, which probably happens at startup or after the selection is cleared, both calls hit a null reference and throw. The fix is to guard both places rather than invent a default PenStyle, because a made-up thickness and colour would show a preview the user never chose.

When the input is null, filter should return an empty PenStyle array, so there are no variants to list. The renderer should return ListItem.create with the row object, or an empty string if the row is also null, and no colour or image. A test should set the selection to null and check that filtering gives an empty array and that rendering gives a plain item without throwing.